The character-swap animation in the verification view uses snake_case locals (old_char, new_char). They stand out against the camelCase used elsewhere in the C# code. Rename them to match the project's naming convention so the code reads consistently, with no change to behaviour.

In the per-cell loop, the code takes the last child of the cell as the outgoing TextBlock and builds a new block for text[i]. It adds the new block and animates it dropping in from -height to 0 while fading from 0 to 1. If an old block exists, it slides down to height and fades out, and its completion callback removes it from cell.Children. Only the two local names break convention. The related cleanups across the project fix similar style problems: vague parameter names, a redundant local copy, and an unneeded cast.

This is a pure rename to oldChar and newChar. Every use has to be renamed together, including the one captured inside the removal lambda. If that capture is missed, the code fails to compile. Nothing outside this method should refer to these locals. Existing tests of the animation should keep passing unchanged: the old character is removed after its fade, and cells do not accumulate children.